The stage logic classes (Map, Player, Stage, Enemy and their neighbours) need to build with an older C# compiler that has no auto-implemented properties and no lambda expressions. Several members the game layer has to reach are also hidden as internal, so code in another assembly cannot use them. The member comments are plain // lines, so they never appear in IntelliSense or generated docs. The goal is code that compiles under that toolchain, exposes what callers need, keeps helpers that are only used inside a class private, and behaves exactly as it does today.

Map keeps its state in a mix of private fields and auto-properties. Definition has a private setter. Gates and Bases are internal with private setters. The constructor assigns all of them and then runs a breadth-first fill from the bases to build distances. The road queries Distance and NextCell, SetTurret, the care-package accessors and DropCarePackage are all internal, as is IsInside. DropCarePackage finds free helipads with helipads.FindAll and a lambda, then picks one at random. Player, Stage and Enemy use the same auto-property style, and each member's purpose sits in a // comment above it.

Two language features here go beyond what the older compiler accepts: auto-implemented properties and the lambda passed to FindAll. Those are what stop the build. The internal modifiers are a separate problem. Callers outside the assembly need Map's road and package API, Player's constructor and Update, and Stage's IsBombarding. Each of those has to become public.

For each auto-property I'll add a private backing field, such as definition, gates, bases, owner, money and map, and a property with a getter. That keeps the old private-set contract, because the class still writes through the field in its constructor. Money and Lives on Player had internal setters. They get a plain public set, probably because code that changes them, like paying or losing lives, now lives in another assembly. That is worth confirming. I could replace FindAll with an anonymous-method delegate, but that adds delegate noise for a three-line filter. A foreach that appends to a new list is clearer and needs nothing newer than generics. It also keeps helipad order, so the index picked by GameMath.Random.Next(free.Count) maps to the same helipad as before. The random pick therefore stays the same.

IsInside goes the other way and becomes private. It is a bounds helper for the distance fill and NextCell, and nothing outside should depend on it. I still need to search the project for outside callers before narrowing it. The same check applies to anything else that used these members as internal from a friend assembly or tests. Making them public won't break those callers, but narrowing IsInside could. The // comments become /// summary blocks with the same wording, so the documented contracts are unchanged: -1 off the road, 0 on a base, and CarePackages.Count meaning "none" or "clear".

The edge cases are the ones the code already handles. When every helipad is taken, the free list is empty and DropCarePackage must do nothing. SetCarePackage with CarePackages.Count must remove the entry and not store the sentinel. GetCarePackage must return Count for an empty cell. The constructor must still fill gates and bases before anything reads them. Since the properties only return the fields, a caller holding the Gates list sees the same list instance the map uses, exactly as before.

Tests should pin down that behaviour is unchanged. On a small hand-built map, Distance should be 0 on a base, count up along the road and be -1 off it. NextCell should step to a neighbour one closer. Gates should list the walkable border cells. With all helipads filled, DropCarePackage should leave the packages untouched. With one free helipad, it should always land a package there. Set, get and clear of care packages should round-trip. A build under the target compiler is the real acceptance check for the syntax side.